The wizard page view model for adding a Google Calendar timeline keeps all its state in private fields with meaningless two-letter names like fo, fp, fq through fz. Reading the code means constantly working out which field holds the credential, which holds the cancellation source, and which holds the new timeline key. That makes the connect, cancel and save flows hard to review or change safely. The fields should have descriptive names that say what they hold. Behaviour, public properties and the class's interface must stay exactly as they are.

AddGoogleCalendarTimelineViewModel backs its public properties and its internal flow with private fields named fo, fp, fy and fq through fz. The constructor stores the ITimelineFactory in fo and the GoogleCalendarService in fp. fy is a readonly Guid string that serves as the key for a new timeline. fx holds the OAuth UserCredential obtained in ConnectAsync, and fz is the CancellationTokenSource that OnCancel cancels and disposes. The rest back AuthorizeCommand, Title, ConnectionStatusVisible, Error, CalendarList, CalendarListVisible and ConnectionErrorHelpTopic. None of this can be read at a glance. For example, ConnectionSuccessful checks "fx != null", and you have to look elsewhere to learn that this means a credential exists.

I plan a purely mechanical rename to underscore-prefixed camelCase names taken from each field's role. The injected services become _timelineFactory and _googleCalendarService. The key becomes _newTimelineKey, since it is the TimelineKey assigned when State.EditedTimeline is null. The credential becomes _credential and the token source becomes _cancellationTokenSource. Property-backing fields take the property's name: _authorizeCommand, _title, _connectionStatusVisible, _error, _calendarList, _calendarListVisible and _connectionErrorHelpTopic. I am deliberately not converting properties to auto-properties or restructuring the setters. The equality guards and the OnPropertyChanged calls, including the extra notification for ConnectionSuccessful, need to stay byte-for-byte equivalent. Combining readability work with a behaviour change would make the result harder to verify.

A few places need care because they touch a field directly instead of going through its property. The connect path sets ft to null directly, not through Error. That avoids calling ViewHelper.ShowError and raising a ConnectionSuccessful change, so the renamed version must still assign _error directly and must not route through the setter. The exception handler sets fx to null directly and then assigns Error through the property, and that split also has to survive. In the finally block, fz is set to null, and OnCancel returns early when fz is null. Renaming both consistently keeps that guard working.

The readonly modifiers on the factory, the service and the key stay. So does the initializer that generates the key with Guid.NewGuid().ToString(). The nullable annotations on the credential and the token source stay too. Both ConnectAsync and the new-timeline branch of the save logic use the key, and they must still read the same field. Otherwise the credentials stored under one key would not match the TimelineKey given to the created timeline, and GetCalendarList would query the wrong key.

Because the fields are private, nothing outside the class should reference them. The constructor parameters are already named timelineFactory and googleCalendarService, so the new field names don't collide with them. Any reflection or serialization that depends on field names would be the only risk. I don't expect any for a view model, but a quick search for the old names across the project is worth doing before I finish.

Tests don't need new assertions about the names themselves. What matters is unchanged behaviour. Setting Error should still call ShowError and raise a ConnectionSuccessful change. Cancelling while connecting should cancel the token and request close, and cancelling when no connect is running should do nothing. A new timeline should get the same key that was used to fetch credentials. Existing tests around the wizard, if any, should pass unmodified.